When a V3 job misbehaves on the hardware, there is no way to see exactly what the converter handed to the device. We need to write the converted V3 session out as a plain text dump. It should hold the session parameters and a summary of each pen group, followed by every point with its 16-bit target, hold cycles, laser state, power, sequence number and the group it belongs to. That way a bad mark can be traced back to specific points and groups without a USB capture, and runs can be compared by diffing files.

Today the service has small formatting helpers, such as the one that prints bounds as X/Y ranges with width and height, and a gate that serialises appends to the f2 trajectory CSVs. Nothing records the final V3 point stream after V3TrackConverter has run. That stream is the list of V3Point values with X, Y, HoldCycles, LaserEn, Power and Seq, plus the session parameters PwmPeriod, QPulseCycles, LaserType and Flags. It is the last thing before the bytes go out, so it is where a dump is most useful.

I'll write a static helper that takes a TextWriter rather than a path, so the caller decides where output goes and a test can pass a StringWriter. The header and group summaries go on lines starting with "#", and then comes a CSV header and one row per point, all formatted with FormattableString.Invariant so decimal separators never depend on the locale. A point's group comes from groupEndIndices, whose entries are exclusive ends. I walk a single group cursor forward while the point index is at or past the current end, which keeps the pass linear instead of searching per point. Both groups and groupEndIndices can be null, and a group can lack a matching end index. In those cases the summary prints endIndex=-1 and the cursor just stays where it is. Null labels and track lists print as empty or zero.

The call site that decides when to dump, and which file to write to, still needs wiring and probably a settings switch. A test should pin down the group column at the boundaries: the point at index end-1 belongs to the group, and the point at index end belongs to the next one. It should also check the null-group case and invariant number formatting.